The folder-browser code is hard to read. A local in the path lookup is called `Temp`, though it holds the selected folder's path. `TNullWindow` sets its handle with `new IntPtr(0)` instead of the standard zero pointer. Clean both up without changing behaviour, so future maintenance is easier.

The method that turns `FPIdlNewSelect` into a path creates a StringBuilder of 260 characters, matching the MAX_PATH buffer. It passes that to `SHGetPathFromIDList` and returns its contents, which is an empty string if nothing is written. The only problem is the name `Temp`, which hides that the buffer is the result path. I'm renaming it to `path` and leaving the capacity, the call and the empty-string fallback exactly as they are. In the `TNullWindow` constructor, `new IntPtr(0)` and `IntPtr.Zero` are the same value, and the named constant states the intent. The static constructor stays untouched.

This is part of a wider naming pass. The wizard form now calls its `TNullWindow` instance `browserOwner`, so the class name and its public surface must not change, or that caller breaks. No new behaviour test is needed. An existing check that an empty selection still yields an empty string would confirm the rename changed nothing.